Several methods in the parser use short or misleading local variable names: `l` for a list, a worksheet and a cell value, `v1`, `t`, `dt`, `myTemp`, `val1` and `val2`, and a variable called `date` that holds an assembly title. The code that reads the lists of post-built firmware, the machine config, the language codes and sheets, the enum and bit tuples, and the bit descriptions is harder to follow than it needs to be. I want each of these locals to have a name that says what it holds, with no change in behaviour.

This is a readability pass over local variables only. The parser works, but the names make the reader trace each value back to where it is set. In the data-verification step, `l` is a list of distinct `FWPConst` values built from `mDBMapsRelations` and then passed one by one to `InverterPropertiesVerificationEngine.Instance.Verify`. In the machine-config reader, `v1` is the cell in column 2 that becomes the "multipleholdingwrite" entry. In the language loading code, `l` is a cell value that is upper-cased into `langList`, and `dt` walks that list against the CSV dictionary. In `DumpLanguajeToExcel` and `LoadLanguajeFromSheet`, `l` is a `Worksheet`, and `val1` and `val2` are the id and text columns passed to `langDict.AddLangInsert`. The same letter `l` means three different kinds of thing across the file, and that is the main source of confusion.

I am renaming and nothing else. The new names come from what each value is: `postconstruidas` (matching the existing Spanish comment and the loop variable `postconstruida`), `multipleHoldingWrite`, `lang`, `ws` (already the name used for worksheets elsewhere, for example in `WorkSheetCellHelper.GetCellValue(ws, row, ...)`), `enumBitTuples` (after `TypesHelper.GetEnumBitTuples`), `flashAddress` (after the "flash address" column it is read from), and `id` and `value` for the two language columns. I could also clean up the duplicate-removal loop, for example with a distinct query, but that is a logic change, and it belongs in a separate step where it can be checked on its own.

The `date` variable in the resource-loading method holds an `AssemblyTitleAttribute`, so I am renaming it to `title`. The comment above it says the value is never used but that `[0]` throws if the assembly has no AssemblyTitle. I am keeping the statement so that behaviour stays the same, and only fixing the name so it no longer suggests a date.

I need to check a few scope details. In the language-code method I am using `lang` twice: once as a `var` declared inside the `while` body and once as the `foreach` iteration variable. C# only allows this because the two scopes are siblings, so I have to confirm that no `lang` exists in an enclosing scope of that method. In `LoadLanguajeFromSheet`, `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal local here. `id` should not clash with anything, because the fields it might shadow are reached through `this.`. I also need to confirm that neither `DumpLanguajeToExcel` nor `LoadLanguajeFromSheet` already has a parameter or local called `ws`. The same goes for `enumBitTuples` and `flashAddress` in the bit-rule parsing methods.

Each rename has to reach every use in its scope. For `postconstruidas` that means the `FindIndex` lambda, the `Add` call and the verification `foreach`. For `enumBitTuples` it means all three `GetEnumBitTuples` branches (Binary, Hexadecimal, default Decimal), the null check next to `customMapItem`, and the `foreach` over the tuples. For `flashAddress` it means both the `IsMatch` and the `Match(...).Groups[1]` calls. For `ws` it means both `SetCellRangeValues` calls. Every variable involved is local, so no other file should need to change, but a project-wide search for these methods will confirm that.

Since behaviour must not change, the main checks are that the build succeeds with no new warnings other than the already-unused `title`, and that any existing parser tests still pass. A useful regression check is to run the parser on a representative workbook and compare its output with output produced before the rename. That comparison should cover the machine configs, the language codes, the language dictionary entries, and the enum and bit descriptions. Any difference would mean a rename caught the wrong variable.